On machines whose system locale uses a comma as the decimal separator, the gather panel reads the "speed;weight" extra data wrongly or fails outright. Gather speed and the capped weight total (e.g. "/800") should parse the same way on every player's locale.

Right now the branch that reads extra data 2 calls float.Parse on _extDatas[0] for _gatherSpeed and on _extDatas[1] for the weight, which is then capped with Math.Min against teamInfo.TotalWeight. Neither call passes a culture, so they parse with the current thread culture. The data is probably authored with a dot as the decimal point. Under a locale like German or French, a value such as "1.5" can then come out as 15 or throw a FormatException. That would break the gather time and the displayed total.

I'll pass CultureInfo.InvariantCulture to both parses and spell out System.Globalization so no using directive is needed. I'm not switching to TryParse, because the current failure behaviour isn't the problem. Other float.Parse calls in this file or project probably have the same issue and still need a look. A test should set the thread culture to a comma-decimal locale, feed "1.5;1200" with TotalWeight 800, and expect a speed of 1.5 and a weight of 800.